After a pebble-collision camera shake ends, the camera does not come back to where it stood. It is left wherever the last random jitter put it, so every shake slowly pushes the view off position. When a shake completes, the camera should return to its resting position.

Today each shake tick reads camera.transform.localPosition as the "original" position and adds a random insideUnitSphere offset scaled by shakeAmount, keeping z unchanged. The next tick starts from that already-jittered position, so the offsets pile up like a random walk. Completed only clears isActive. Nothing undoes the jitter, so the camera stays wherever the last tick left it.

I'll keep the offset that is currently applied in a field. Each tick then works out the true base as the current position minus that offset. On Completed, I subtract the offset again and reset it to zero. I prefer this to saving one fixed start position, because CameraMover may be moving the camera during a shake. Working from the current position minus the offset respects that movement, where a fixed start position would override it. Because the z of calcShake is copied from the current position, the z part of the offset works out to zero. The test should check that the camera still jitters during the shake, stays still once it ends, and comes back to within a tiny distance of where it stood before the hit.